The catchment data grids misbehave when the GUI runs under Mono. The temperature and evaporation averages, lake, initial parameters, catchment parameters, catchment, vegetation and elevation zones, EVUs and PTW grids are meant to show their columns with the Turkish headers, hide the internal columns, and write cell edits back into the current catchment's in-memory objects. Under Mono they come up wrong, and the catchment and catchment-parameter column setup stops partway. They should behave the same as on .NET, because users on Mono cannot reliably review or edit catchment inputs otherwise.

Each Fill method clears the grid's DataSource to null and then assigns the plain collection straight to it. That collection is an IList from the catchment, such as TemperatureAverageList, EvaporationAverageList, VegetationZoneList, ElevationZoneList or PTWList. For single objects like Lake, CatchmentParameters, CatchmentInitialParameters or the catchment itself, it is a new List holding that one object. The column setup code then removes internal columns by name, renames headers, and wraps everything in a try/catch. The comments rely on two behaviours. Nulling the source first must make the grid rebuild its columns even when the same list is bound again. Edits must go straight into the bound object.

My reading is that Mono's DataGridView does not handle a bare List<T> as a data source the way .NET does. Column generation, the currency manager and pushing edits back to the item all seem unreliable there. The most portable route is to put a BindingSource between the grid and the list, created with the list and a null data member. The list stays the same object, so edits still land in the catchment's in-memory objects, and the grid gets a binding object that both runtimes support well. I could write custom column definitions or copy data in and out by hand, but that means far more code. It would also break the direct write-through the other forms depend on.

The second problem is the column names. The setup removes "HESParameters" and looks up "Pcalt" and "Tcalt", but the properties are probably cased HesParameters, PCalt and TCalt. On .NET the name lookups in the column collection are forgiving about case, which likely hid the mismatch. Under Mono they probably are not. A failed lookup throws inside the try, so every header rename after it is skipped. For dtgCatchment that also leaves FloodWarningList visible and the "Proje İsmi" header unset. I want the names to match the property casing exactly so the lookups succeed on both runtimes. I should still check the entity classes to confirm the casing.

The same Fill pattern and the same Pcalt/Tcalt lookups exist in the other forms that edit the current catchment through Builder.currentCatchment. The lake, zones, EVUs, PTW, averages and both parameter grids all need the same wrapping there, or the behaviour will differ from form to form. There is a separate Mono issue on the modal side. Builder shows and hides a form to fill its grids before calling ShowDialog, and the dialog then stays disabled. That fix belongs to the shared form base, not to these Fill methods, but it ships together so the dialogs can actually be used.

Some edge cases need care. Setting DataSource to null first must still force a column rebuild now that a fresh BindingSource is assigned each time; a new wrapper every call probably makes that even more reliable. An empty list, such as a catchment with no PTW rows yet, should still produce columns, since the BindingSource can probably infer the item type from the typed list; I need to confirm this on Mono. The EVU grid binds a flattened copy, so edits there reach the EVU objects but not the list order, and that stays as it is.

A test under Mono should open each form and check the following. Every grid shows its expected columns with the Turkish headers. HesParameters, FloodWarningList and the other internal columns are gone. The Pcalt and Tcalt headers read "Pcalt [mm]" and "Tcalt [C°]". Editing a cell changes the corresponding property on the current catchment. The same run on .NET should show no regression.